Comparing an AcousticalTransferFunction with an object of another type throws an exception instead of returning false. Two instances that Equals calls equal also get different hash codes, so lookups in dictionaries and hash sets miss. Equality and hashing should agree and never throw.

Today Equals calls base.Equals and then casts obj straight to AcousticalTransferFunction before anything short-circuits. The comment says it relies on base.Equals having filtered out null and other types, but the cast runs whatever the result is. So passing an object of an unrelated type throws InvalidCastException instead of returning false. I'll switch to an `as` cast and add an explicit `other != null` check in the condition. That makes null and foreign types compare unequal, and it no longer depends on what base.Equals happens to do.

GetHashCode currently returns RuntimeHelpers.GetHashCode(this), an identity hash. Two distinct instances with the same Name, InputName, OutputName and IsLinear are Equal but hash differently, which breaks the Equals/GetHashCode contract. I'll build the hash from those same four fields, using the usual 17/31 combination inside unchecked so overflow wraps. Whether base.Equals also compares state that should feed the hash, and whether any of the string fields can be null, still needs a look.

Tests should check that:
- equal instances hash alike and are found in a HashSet;
- Equals returns false for null and for a string without throwing;
- a difference in any single field breaks equality.